The POS "Devoluciones FONABE" screen (Alt+V, shown unless BEBF is "N") is still a placeholder and does nothing. Cashiers need it to record cash paid out of the till for FONABE: the student's identification, FONABE's reference and the amount. Each return has to be tied to the shift, and the shift's close must take these payouts off the cash expected. Today the close's FONABE total is always zero, so any FONABE cash paid out leaves the cash count short.

Today FrmPagoCuots handles the Ekono instalment (Alt+Q), and the other outside credits build on it. It asks for an identification, an operation and an amount, refuses an amount of zero or less with "Digite el monto de la cuota", and always runs the PDV query "PagoCuotas". The PDV layer maps WMS_F_FONABE to a constant zero together with the other movements this database does not record. frmDevolFONABE still derives from frmPendiente.

A FONABE return uses the same three fields and the same shift parameters, so I want frmDevolFONABE to build on FrmPagoCuots and not copy the form. The only real difference is what gets recorded. A FONABE return is not a cash receipt through WMS_P_PAGO_CUOTAS. It is a return document of type D, subtype FB, with no lines or payments. So I add an optional query name to the protected constructor. It defaults to "PagoCuotas", which leaves the existing subclasses unchanged, and Pagar executes whichever query it is given. The base message becomes just "Digite el monto", because "de la cuota" reads wrong on a return, and the existing test that asserts the message text has to follow. The class summary should describe the wider use.

On the data side, I add a DevolucionFONABE insert and a real WMS_F_FONABE sum over the shift's D/FB documents that are not cancelled (SITUACION 11). I also take WMS_F_FONABE out of the zero-constant list, otherwise the map gets a duplicate key. A test should open the POS and run the button handler. It should then check that WMS_F_FONABE returns the amount entered and that the receipt-based cash view shows nothing for the shift. That proves the return is counted as cash out and not as a cash receipt.